On the purchase invoice screen, many controls do nothing when used. Enter does not move focus through the fund, payment, cost-centre, currency and price fields. Double-clicking an item row never opens the item card. The browse and edit-price buttons do nothing. Changing the currency or the foreign price does not update the captions, rate or local price. Leaving the item net field does not back out the tax and price. The code for all of this exists; it just never runs. Data entry should work again, with each action running once.

The form's code already has the handlers: `CmbFund_KeyUp`, `TxtID_KeyUp`, `CmbPayments_KeyUp` and the other KeyUp handlers, `CmbPayments_SelectedIndexChanged`, `CmbCurr_SelectedIndexChanged`, `TxtPriceCurr_TextChanged`, `TxtNet_TextChanged`, `TxtNetItems_Leave`, `DGVINVOICE_CellDoubleClick`, `BtnBrows_Click`, `BtnEditPrice_Click` and `BtnNew_MouseClick`. None of them has a `Handles` clause. The screen's controls are now built in an `InitializeComponent` in another part of this partial class, which creates the controls but does not subscribe any events. So nothing connects these methods to their controls. The form loads, but Enter-key navigation, the currency recalculation and the grid double-click all do nothing.

I will add a `Handles Control.Event` clause to each method. The project already wires events this way: `PostDocumnets_Load` uses `Handles MyBase.Load`, and the other part of this form gets the same treatment for `LblGaidNo_Click`, `LblUserNo_Click`, `LblReturnInNo_Click` and the `ToolStripMenuItem7`–`11` clicks. The other option is a batch of `AddHandler` calls in the load handler. That would split each method from its wiring and makes it easy to subscribe twice if load logic reruns. `Handles` keeps the binding next to the method. It does require each control field to be declared `WithEvents`, so I still need to check how the new `InitializeComponent` side declares `CmbFund`, `DGVINVOICE`, `TxtPriceCurr`, `TxtNetItems` and the rest, or this will not compile. I also need to search the form for any existing `AddHandler` on the same events, because with both in place a handler would fire twice. For a TextChanged that recomputes a price, firing twice gives the same result but wastes work. For a double-click that opens a form, it would open two.

Now that they are wired, some handlers will fire at times they never did. `TxtPriceCurr_TextChanged` and `TxtNet_TextChanged` will run whenever code sets those text boxes, including during load and when an invoice is displayed. The first uses `CDbl`, so empty text throws, the exception is caught, and the price becomes 0. The second checks for a zero rate and returns 0 instead of dividing. Both are guarded, but I should confirm that displaying a saved invoice does not overwrite a stored `TxtPrice`. `CmbCurr_SelectedIndexChanged` will fire when the combo is filled or bound. Its own comment says only the captions change when the invoice is read-only and the rate reloads only while editing, so a saved invoice should keep its rate. `CmbPayments_SelectedIndexChanged` only calls `TypePayment` when `BtnSave.Enabled`, and `TxtNetItems_Leave` checks `ReadOnly` first, so browsing should not change anything.

`DGVINVOICE_CellDoubleClick` opens `FrmItems` only when `BtnSave` is disabled and permission 22 is granted. Wiring it does not change that rule. It only makes the rule reachable. `BtnNew_MouseClick` handles MouseClick, not Click, so keyboard activation of the New button will still not move focus to `TxtInvoiceNo`. I'm wiring it to the event the signature already names.

The other partial files of this form probably have more unwired handlers, and the post-documents form has the same issue (`CmbBranchName_Leave`, `CmbCostCenter_KeyUp`, `CmbUserName_KeyUp`). Its `backgroundWorker1` also needs an instance for its `WithEvents` handlers to fire. I'll fix those alongside, but within this file I'll limit the changes to adding the clauses, with no logic changes.

A test should check the following. Enter in `CmbPayments` moves focus to `CmbNameProvider`. A foreign price of 10 at rate 3.75 sets `TxtPrice` to 37.5. An empty foreign price gives 0 rather than an error. Leaving `TxtNetItems` with net 115, tax 15% and quantity 2 gives tax 15 and price 50. The grid double-click opens the item card only for a read-only invoice with permission 22. The browse and edit-price buttons reach `ShowProvider` and `UpdatePriceItems`. Each handler runs exactly once per event.